The example program only drives the format classes the way a COM client does, creating each by ProgId and calling it late-bound. It never shows the native caller's side of part 002: building a number format object that takes a culture, and parsing number text into a long, an int, a double and a float through StringToNumber. The example should also run that path for the culture and number given on the command line. It should print what each of the four conversions returns and what value it yields, so someone reading the example sees both ways of use.

Today Main creates the number and date format classes from their ProgIds, calls them through late binding with plain integer type codes, and prints each result with Show. Nothing exercises the native entry points on Module. Part 002 is built around them: Module.@new to allocate a _NumberFormat, InitOutputFormat to attach a culture, the four StringToNumber overloads, then DestroyNumberFormat and Module.delete. So a reader of the example never sees how a native caller is supposed to use them.

I will add an unsafe ParseNative and call it at the end of Main with the culture and number arguments. InitOutputFormat takes the calling thread's CurrentCulture; it does not take a culture argument. So I set Thread.CurrentThread.CurrentCulture from the argument before I initialise. In the example that is simpler than wrapping the call in a scoped culture switch the way the tests do, because the program ends right after. The number text has to be ANSI, so I marshal it with StringToHGlobalAnsi and free it afterwards. Teardown has two steps: DestroyNumberFormat releases the culture handle and its memory, and Module.delete frees the object itself. Leaving out either step would leak. Each call prints both the return code and the target, because a failed parse leaves the target untouched. The locals start at zero, so a failure shows up as a 0 return with a 0 value.

Edge cases are the trailing-minus forms such as "1234,5-", which PrepareNumber moves to the front, and values that fit a long but overflow an int. The behaviour itself belongs in the tests, which pin parsing under each object's own culture, failures leaving the target as it was, and teardown freeing both the handle and the memory. The usage comment needs a sentence on the new native part.